On touch screens, tapping the next, back ("reback") or previous button in this control can fire its action twice. The touch runs the click logic, and the touch is then also promoted to a regular click. Each tap should trigger its action exactly once, or users skip steps.

Right now ButtonNext_TouchDown, ButtonReback_TouchDown and ButtonPrev_TouchDown each call the matching OnClick handler with null arguments and then return. They leave the TouchEventArgs unhandled. WPF then keeps routing the touch, promotes it to mouse input, and the button raises its own Click. That probably runs the same OnClick handler a second time. For "next" and "prev" it means a double step.

The smallest fix is to set e.Handled = true in each touch handler after calling the click logic. That stops the promotion, so only the touch path runs. I also update the summary comment to say so. I could drop the touch handlers and rely on promotion, but the comment shows touch was meant to go straight through these handlers, so I keep that path.

A test should pin down that one touch-down on each button runs its handler exactly once, and that mouse clicks still work as before.